Some callers want to pass column flags as a named argument called `columnOptions`, but the column-definition helper only accepts `options` and `cellOptions`, so those calls fail to compile. The helper should accept that name too and merge its flags into the stored column options, like the other alias.

The helper already accepts several pairs of alias parameters and folds each pair into one value. `key ?? nameField`, `label ?? title`, `width ?? columnWidth` and the picklist fields are coalesced, while the flags are combined as `options | cellOptions`. So a call that names `columnOptions` has no matching parameter. I'll add `columnOptions` as another optional `ColumnOptions` defaulting to `None` and OR it into the same expression. OR fits better than coalescing because these are flags. With `None` as the default, an unused alias adds nothing, and a caller that passes several gets all of them, matching how `cellOptions` is treated. `_order` still advances once per call, as the existing comment says.

I'll place the new parameter right after `cellOptions`. That shifts `isSortable` and every later parameter by one position. Any caller passing those positionally needs a look. A bool landing on `ColumnOptions` probably fails to compile rather than misbehaving silently, but later reference-typed slots could still shift in confusing ways. A test should check that flags passed through `columnOptions` appear in the resulting definition. It should also check that flags given through `options`, `cellOptions` and `columnOptions` together all survive.